On the PO multi-approval page, quantity and amount decimals follow the hospital's settings only on the first load. After a postback, such as a search, they fall back to defaults. Values then show with the wrong number of decimal places. Every request should use the hospital's decimal settings.

Today the page load reads the hospital's inventory settings through GetInventorySettingsForHospital inside the IsPostBack = False branch. It sets QtyDecimal from HON_DECIMAL and invdecimal from HON_INVENTORYDECIMAL there, so those two fields are filled only on the first request. They are probably plain page fields, not kept in ViewState. On any postback, for example the search button, they keep their defaults. Rebinding the list or writing QtyDecimal into the script then formats with the wrong precision.

The simplest fix is to move the settings lookup and the two assignments above the IsPostBack check, still inside the Try. I prefer this to caching the values in ViewState or Session, because the query is one small row and it stays current if the settings change. Every postback then costs one extra lookup. A test should open the page, post back a search, and still see amounts with the hospital's decimals and the QtyDecimal script value after the postback.